The sound-effect and background-music volumes are hardcoded to 0.5 inside the audio settings setters, and the ball shop price is hardcoded to 200. Tuning values like these means hunting through scattered literals. The volumes should come from one shared place of game tuning values so they can be adjusted without editing audio logic.

Right now the sound-effect setter writes the PlayerPrefs flag, then sets _sfxAudioSource and every entry in _sfxRegularAudioSources to 0.5f when enabled or 0 when disabled. The music setter does the same for _bgAudioSource. The 0.5f appears three times, once per place it is applied, and effects and music share the same literal even though they are separate concepts. That makes balancing awkward, and it is easy to change one occurrence and miss another.

I'll read the enabled volume from the shared constants in Data.C. I'll use two separate values, one for effects and one for background music, rather than a single shared volume, so the two can be balanced on their own. The disabled case stays at 0. The ball price literal in ButtonBuyBall is moving to Data.C in the same pass. Whatever else sets these audio sources' volumes, such as any initialization path, probably still needs a look so it uses the same constants. A test should check that toggling each setting yields the configured maximum when enabled and 0 when disabled, including for every regular SFX source.